Menu and list-element components fall back to looking up their child widgets by name at runtime. This hides broken or missing prefab wiring, costs work on property access, and ties behaviour to object names. Components should use their serialized references directly, and fail loudly when one is unassigned.

In this level row component, the levelName, levelIcon, upButton, downButton and removeButton getters each go through UIElements.Ensure or EnsureText, passing the backing field by ref along with a child name such as "LevelName" or "UpButton". The helper presumably fills the field by finding that child when it is null. So a prefab with a missing reference still works as long as the names match, and a renamed child fails silently or is patched at runtime. The same pattern runs through the PIN menu, the question and group dialogs, the player manager cards and the player selector. Some of those register click handlers in Awake through EnsureButton, not through inspector events.

My fix is to make each getter return its field directly. I could keep the helper as a null-only fallback, but that leaves the name coupling in place. The risk is in the components whose Awake wires listeners with EnsureButton, such as Apply, Cancel and Accept. Their prefabs probably need those handlers and references assigned in the inspector, or the buttons stop working. UIElements itself may become unused, which still needs a look. A test should load each prefab and check that every serialized reference is set and that each button's onClick invokes the expected method.